The game's HTTP client lives in the BCNet namespace as BCNet.BCGameHttp. The payment code in EvvaRo.Pay still refers to BridaVex.BCGameHttp when it builds the charge id and reads the session for orders, so it no longer resolves. Payments should keep working against the current client.

In this payment class, two places reach the server client through the singleton. The charge-reporting method builds chargeId from BCGameHttp.iMsgId plus the current millisecond. SendPayMsg takes strSession, cuts a substring starting at index 6 with length 7, and puts it in front of a timestamp to form ORDERID. Both go through SingletonMono<BridaVex.BCGameHttp>. The client class, with the public iMsgId and strSession members, is now defined as BCNet.BCGameHttp. Other callers across JalreTia already use the BCNet name, including those that used BridaVex.CyroRa before, so this file is probably one of the last still pointing at BridaVex.

I'll switch both references to the fully qualified BCNet.BCGameHttp instead of adding a using. That follows how the other callers are written and keeps the other namespaces this file imports from causing an ambiguity. The logic itself stays as it is, including the Substring(6, 7) call, which still needs a session of at least 13 characters. That means SendPayMsg can still throw before login. I'm not addressing that here. A useful test: build the project with BridaVex gone, then check that SendPayMsg produces an ORDERID made of the session slice followed by the timestamp.